The test helper that answers modal dialogs cannot drive nested dialogs. It takes the first modal form it finds, so when a list dialog opens an editor on top, the wrong form gets answered. Upcoming UI tests for the ValbeZa preset screens must fill in fields and press buttons on specific dialogs, including dialogs opened from within other dialogs. Tests need a dependable way to target the intended dialog.

Today `Dialoge.Beantworte` starts a 50 ms timer and, on each tick, takes `Application.OpenForms.Cast<Form>().FirstOrDefault(f => f.Modal)`. With one modal dialog that is fine. But the ValbeZa tests open `PresetMarkenList` modally, and from inside its handler they open an `AccountEditor`. At that point the first modal form is still the outer list, so the inner handler would get the wrong form. I make the method generic over `T : Form`, filter with `OfType<T>()`, and take `LastOrDefault` so the most recently opened matching modal form wins. Filtering by type alone probably suffices in most cases, but taking the newest also handles two stacked dialogs of the same type. `Meldung` keeps its behaviour by calling `Beantworte<Form>`; with only a message box open, first and last are the same.

The click helper currently lives privately in the BuNet dialog test class. I move it here as `Dialoge.Klick` so both test classes share it, and I update that class's call sites. I also add `Eingabe` to set a named control's text. The ValbeZa test should pin down that a nested `Beantworte<AccountEditor>` gets the editor and not the list.